Protocol messages written by our client do not read back correctly. A message carrying traitid, for example, loses that field. Writing and reading should agree on tag format and where a message ends, so that every field, including tag 0, round-trips intact.

Right now writeToBuffer emits each tag with writeByte and writes no end marker. readExternal, however, reads tags with readShort and stops at the first tag that is zero or below. So the reader takes a one-byte tag plus part of the value as a short tag. Even with matching widths, tag 0 (traitid) would end the loop before it is read. I'll write tags as shorts and end each message with a short -1. I'll make the reader loop while the flag is non-negative, so 0 is a real field and only the terminator stops it. I'll also switch traitid to writeInt, which probably pairs with the reader's 32-bit read.

I'd rather use a negative sentinel than renumber tags from 1, because the tag numbers stay as they are. The other generated messages need the same treatment. Nested events should probably go through writeMessage/readMessage instead of inline calls. A test should round-trip traitid = 0, unset traitid, and a message followed by further data, to check alignment.